The measurement and inspection interlayer object wrappers (MeasurementInterlayerObject and InspectionInterlayerObject) are being retired. The tree/grid browser still builds its grid rows from them, decorates result-limit captions with them, opens the function edit, graph and inspection dialogs through them, and feeds detail rows from their data. Autotest step building and the graph container form also rely on them. The browser and related forms need to stop depending on these types so the project builds and runs without them, even though measurement and inspection rows, their details and edit actions will be unavailable in the browser for now.

Right now, when tree nodes are selected, the browser walks them and, for each ITreeViewData record, checks whether it is a TVDMeasurement or a TVDInspection. It then wraps the matching InterLayer entity in a MeasurementInterlayerObject or InspectionInterlayerObject, sets FunctionPath from getFunctionPath, calls LoadFromXML for inspections, and adds the result to the list bound to gridControl1. Every later feature in the browser hangs off those wrapper rows: the limit caption text in the main grid's display-text handler, the master/detail handlers that return RowDataSets or Values, the indented ValuesColName text in gridView3, and the two bar-button handlers that open EditFunction, the GraphRibbonForm windows inside an EditFunctionContainer, or EditInspection.

Because the wrapper types are going away, each of those places has to lose its reference to them. Keeping a thin compatibility shim with the same names would only push the dependency somewhere else, and it would keep the old XML-loading and ParseXMLData paths alive. The cleaner route is to take the wrapper-based code out and leave the browser's structure in place, so a replacement row model can be added later.

In this file that means the node loop keeps iterating and null-checking tv but adds nothing to ofs, so the grid gets an empty list instead of wrapper rows. The private helpers createInspectionObject, InspectionUpdate, fillFunctionViewData and FunctionUpdate go away, and so do showEditFunctionDialog and showEditInspectionForm. btnShowDetails_ItemClick and btnEditMeasurement_ItemClick stay as empty handlers so the designer wiring still compiles. The master-row child-list and relation-name handlers keep fetching the row but no longer set ChildList or RelationName, so rows have no expandable detail. In the main grid's display-text handler, the limit branch is dropped, which leaves allLimHit declared but unused. The break that ends that case stays, so the switch is still valid. In gridView3 the ValuesColName case goes, and the preceding case still closes with its break. getFunctionPath probably has no callers left, but I am leaving it in because a replacement will likely need a function path again.

The same retirement reaches other files. The function edit form no longer selects an editor for the focused value or creates result, sub-result, parameter and limit editors through createEditor. GraphContainerForm loses its wrapper-taking constructor and field. The autotest editor stops building ATCMeasurement and ATCControl commands and stops assigning a wrapper-derived step name. Any remaining references in files I haven't touched yet still need a look, including designer files that might name removed members.

Edge cases to consider. With no detail relation, DevExpress may still show expand buttons, depending on what gridView1_MasterRowGetRelationCount returns, and that needs checking. The display-text handler must not assume BaseObject has any particular type now. The edit buttons must be harmless even when gridView1RowClickedHandle points at nothing. The tree refresh and autotest status propagation that btnEditMeasurement_ItemClick used to do through SetParentNodesOperation no longer happen from the browser.

A test should pin down that the solution builds with no references to the two wrapper types. Selecting measurement and inspection nodes should populate the grid without throwing and leave it empty. Both bar buttons should do nothing rather than crash. The custom display-text handlers should still translate categories and format values for the cases that remain.